SecurityHelper's createHash sometimes comes back with the default value instead of the hash the data service computed. Saved passwords and sign-in checks then disagree. It should always return the service's result when the call succeeds. It also has to build against the service client types, which now live in the RefDataSvc namespace.

Right now the createHashCompleted handler sets `completed = true` as its very first statement. After that it closes the client, checks `e.Error`, and probably copies the result into the value the method returns. The calling thread polls that flag in DataSvcHelper.WaitForCompletion and leaves as soon as the flag flips. So it can read the result before the handler has stored it and return the default. Closing the client also sits inside that window. The fix is to make setting the flag the last thing the handler does. I could add a lock or a wait handle instead, but polling is the pattern the helper already uses, so moving the flag write is enough. The error path still has to set the flag too, or the caller sits out the full timeout.

WaitForCompletion now returns a bool for timeout versus completion. This call site doesn't need to use it yet. The file also needs `using RefDataSvc`, since DataSvcClient and the event args moved there. A test should hash a password, save a user, and sign in with that password. That exercises the result being stored before the caller resumes.